Two bugs in the grid code. When a custom field is created with a default value, that value overwrites the field's name instead of becoming its default. Separately, collecting related sub-entity IDs for a contact crashes when the row lookup returns nothing. Both should behave correctly.

The field-creation routine builds a FieldDescriptor from fieldName, alias, the custom entity descriptor and the data type. It then sets newField.Name to defaultValue. That replaces the name just passed in and throws the intended default away. The fix is to assign defaultValue to newField.DefaultValue. Per the comment that follows, the descriptor is saved only when renameObject is true and otherwise returned unsaved, so the fix matters on both paths. I still need to check how a null or empty defaultValue is treated by the framework property.

In the related-records loop, get_GetRows is called with an Equals filter on the contact ID and iterated directly. If it returns null, the foreach throws. I'll store the result in a local and skip the loop when it is null, leaving arInstances unchanged. Tests should cover three cases: a created field keeps its name and carries the default; a contact with no related rows adds nothing and raises no exception; a contact with related rows still adds each ID.